The new-user intro cannot be used yet. The app always opens straight on the tabbed home page, with no seeded defaults and no first-run walkthrough. The walkthrough's view model does not work with data binding. Its slides and labels never appear, and finishing it relies on the old shell/library page setup. The intro should show on a fresh install and present its slides. "Get Started" should lead into the normal root page and record that the intro is done, so a restart skips it.

Right now WalkthruViewModel's properties GetStarted, Message, IsSetMainPage and WalkThruBag only have setters. Bindings can't read them, so the intro page can't display its slides or text. SetUpFirstDefaultPage builds a LibraryPage with a LibraryViewModel, pushes a HomeTabbedPage on _Navigation and then pops a modal through AppShell.Current. The app's root is now a NavigationPage around JalvelixTabbedPage, not a shell, so that path no longer matches. The close branch also pops via AppShell.Current, and the sound call is PlayAlertSound, which probably needs to become the player's PlaySound.

I'm adding getters to those four properties. When finishing the intro should set the main page, I'll replace Application.Current.MainPage with a NavigationPage wrapping a new JalvelixTabbedPage. That matches what App builds when the walkthrough preference is off, so both routes land on the same root. I'll do that instead of pushing onto the intro's navigation stack, which would leave the walkthrough underneath. Both pop calls go through the injected _Navigation rather than the shell. The ShowNewUserWalkthru preference is probably written to 0 around the unchanged lines, and I still need to check that. The app side has to seed preferences and themes on a new database, then choose AppWalkThru when that preference is 1.

Tests should pin down several things. A fresh launch shows AppWalkThru, its view model eventually has six titled slides and Message reads "Welcome to Jalvelix". Tapping Get Started gives a NavigationPage whose current page is JalvelixTabbedPage, with the preference at 0, and a restart skips the intro. Enabling CloudKit from the intro turns sync on while staying on the intro.